Reinstalling the data package fails when an earlier install already left files in the data folder. Extraction should replace what is there instead of stopping. Separately, cancelling the SQL Server Management Studio download leaves a partial installer in the downloads folder, unlike cancelling the SQL Server download. The tests should cover both cases so they stay fixed.

Right now the data package click extracts with ZipFile.ExtractToDirectory, which refuses to overwrite files that already exist in the target. A second run against a populated Nordato/DATA folder therefore fails partway. The installer code will extract entry by entry with overwrite enabled, creating each directory first and skipping directory-only entries. The data package test should reproduce a leftover install before pressing btnData. I'll create Nordato/DATA/Database and write an empty CORE.zip there, then wait for "Installed" as before. If overwrite breaks again, that wait won't see "Installed".

For cancellation, the completion handler for btnServer already ends on "Cancelled", and the test checks that SQLEXPR_x64_ENU.exe is absent afterwards. The btnManager handler only sets the stage and the "Cancelled" text, so a partial SSMS-Setup-ENU.exe stays behind. The fix is to delete that file on cancel, the same way. In the test, the download server gets a 256 MB "ssmsfullsetup" next to the SQL Express one, so the download is still running when the second press lands. I'll loop over both buttons: press twice, wait for "Cancelled", then assert neither installer file is in Nordato/DOWNLOADS. The names differ on each side (ssmsfullsetup on the server, SSMS-Setup-ENU.exe locally), so the assertion has to use the local name.